The task executor uses status and action names that do not match what the task scheduler API actually defines. These include step statuses such as Queued, Working, Success, Failure and Cancelled, task statuses, the module reply NotSupported, and the on-failure actions Continue, Stop and ExecuteReset. The executor probably no longer builds against the current API. The bare `Server` reference may also be ambiguous. The executor should build again and behave as before: it should queue, run, retry, skip and end tasks exactly as it does now, using the names the API really exposes.

The executor drives one task's steps. `RunTask` asks the modules whether they can process the task. If any reply says the task is unsupported, it drops the thread entry. It then seeds new steps as queued and walks the steps by status. Completed or working steps are not run. Queued steps run. Cancelled steps are skipped. Retry steps get their count bumped and run. Failed steps follow their on-failure action. `HandleStepResponse` records the outcome and turns a cancelled step into a retry while `MaxRetries > RetryCount`. It then settles the parent task's status from the final step. The logic is sound. The problem is that the enum members it names do not correspond to the API's members.

The API probably spells these differently. Step statuses are `NotExecuted`, `Executing`, `Completed`, `Canceled`, `Retry` and `[Error]`. Task statuses are `Completed`, `Canceled` and `TaskError`. The "nobody handles this" reply is `ReturnStatus.ReturnFalse`. The failure actions are `NextStep`, `QuitTaskError` and `QuitTaskSuccess`. The neighbouring automation process code is getting the same kind of rename, for `RowStatus.[New]`, `UniquePorts.Server`, `RunAs` values and `ServiceStatus.Running`. That makes me fairly confident this is a naming mismatch and not a behavioural one.

I could add aliases or a mapping layer so the old names keep working. That would hide the real vocabulary and leave two names for every state. Renaming at each use site is smaller, and it keeps the executor speaking the API's terms. I have to map each name by meaning, not by spelling. Queued becomes `NotExecuted` and Working becomes `Executing`. Failure is `[Error]`, which needs brackets because `Error` is a VB keyword. Continue maps to `NextStep`, because it only leaves the step not run and moves on. Stop maps to `QuitTaskError`, since it marks the task as failed. ExecuteReset maps to `QuitTaskSuccess`, since it marks the task as completed. The comment that explains those two branches should use the new names, and so should the comment about the skip reply.

`Server.GetServerFromCache` appears twice: in the local-server check and when picking the remote server. The other files add `Imports Service = ...` aliases for the game-hosting type, which suggests unqualified type names are colliding. I will write `SolneZa.SDK.Objects.Server` in full so the call cannot bind to something else. Whether other unqualified names in this class need the same treatment still needs a look once it builds.

I need to preserve a few edge cases. In the step loop, the cancelled case has no body, so run stays False and the step is skipped. The failure-with-continue shortcut in `HandleStepResponse` applies only when the step is not `_parentStepID`. The final-step mapping must still send anything other than completed or canceled to the task error status. A retry-eligible cancel has already become `Retry` before that mapping runs, so it stays out of the final-step status update. The exception path must still report the step as `[Error]`, so that failure handling and rescheduling behave as before.

A test should pin down a few cases. A task whose final step completes ends `Completed`. One whose final step is canceled with no retries left ends `Canceled`. Any other final outcome ends `TaskError`. A canceled step with retries remaining becomes `Retry`. An earlier failed step with `NextStep` clears `_bTaskOK` but leaves the task status alone. `QuitTaskError` and `QuitTaskSuccess` set their statuses and remove the thread entry. A `ReturnFalse` reply from any module drops the task's thread entry without creating steps.